The same "take a hidden item from a pooled UI list, or clone the first one" logic is copied in several places: the action tree canvas, the title page and the popup base class. The copies have already drifted apart. One shared helper that any UI script can use is wanted, so pooled lists behave the same everywhere.

Right now `ActionTreeCanvas.nextActionCard` walks `listActionCard` and returns the first inactive card. Otherwise it clones element 0 under the same parent, resets `localScale` to one, copies `localPosition`, and appends the clone. It never activates what it returns. `pageTitle` keeps a private generic twin of this. `UIPage` has a protected static version that uses `Find`, skips the scale and position reset, and calls `SetActive(true)`. `ActionTreeCanvas` is a plain `MonoBehaviour`, so it cannot reach the `UIPage` method. Making that method public would still leave `pageTitle` apart, because it derives from `UIMgr`. So I am putting one public static `NextItem` on `UIMgr`, based on the `UIPage` version. `pageTitle` picks it up through inheritance, and the popups and `ActionTreeCanvas` call `UIMgr.NextItem`.

That brings two behaviour shifts to the action cards. The returned card is now shown, and a fresh clone no longer has its scale and position reset. `InitActionCard` probably activates the card and lays it out, but I need to check both. Every version still throws on an empty list, since each needs element 0. A test should check four things. A hidden item is reused before any clone is made. A clone lands beside element 0 and is appended. The result is always active. A row still shows one card per joined node.